The user activity log cannot record anything yet. Adding an entry, logging a task field edit, or logging a task split all throw "not implemented", so any edit path that tries to log crashes. Edits and splits should be recorded with the signed-in user when logging is enabled.

Right now `Add`, `AddSetTaskFieldActivity` and `AddSplitTaskActivity` each throw `NotImplementedException`. Any caller that logs a field change or a split fails, and that probably includes task editing, which is now being filled in. `Add` should append to `Entries` only while `Enable` is true. That way a disabled log stays quiet and nobody has to check the flag first. The two helpers each build their activity object: a field edit carries the task unique id, the field id, and the old and new text, and a split carries the task id. Both route through `Add`, so the flag applies to them as well.

The user is taken from `CrossPlatformMethods.GetEmail()`, which means importing `ValdeTra.src.support`. The e-mail can be null when nobody is signed in. The entry should still be recorded in that case rather than rejected, though how that null is shown later still needs a look. Tests should pin three things: nothing is appended while `Enable` is false, a field edit records the ids and both values, and a split records its id.